LeadSchedulerForm carries a set of duplicate private aliases with unreadable names such as Ycg7vmJNw9, fuF76e75mo, ix17pp2UxN, C7N7yXFtni, UQ7BiXesm1 and IeoBkb6VGX. They point at the same controls, the grand-totals dictionary and the components container that already have meaningful names. The code that uses them, including the AddTotal logic, the account caption validation handlers and Dispose, is hard to follow and review. Each member should be reached by one clear name, and the totals dictionary should be named for what it holds. Behaviour must not change.

In this partial class, cmbAccountNumber and Ycg7vmJNw9 both return reviewColumnsFormatComboBox_. cmbAccountName and fuF76e75mo both return priorEndComboBox_. txtAccountNumberCaption and ix17pp2UxN both return ownTextBox1_, and txtAccountNameCaption and C7N7yXFtni both return ownTextBox2_. UQ7BiXesm1 wraps burden_, which is really the per-column grand totals used by AddTotal. IeoBkb6VGX wraps components. The handlers, the totals code and Dispose go through the unreadable aliases, so a reader has to jump back to this file to learn what each one is.

I'll delete the six aliases and point the callers at the readable names. AccCode2ComboBox__SelectedIndexChanged and AccName2ComboBox__SelectedIndexChanged will use cmbAccountNumber/txtAccountNumberCaption and cmbAccountName/txtAccountNameCaption. They also cast 10 and 11 to OwnTextBoxValidationType, and I'll write those as TextRequired and TextNotRequired. That only holds if those members have exactly those values, so I need to check the enum before the swap. The totals code and Dispose will use the fields directly. I'll rename burden_ to columnTotals_ and not just drop the wrapper: the name burden_ sits next to bBurdenChangedByUser_, which suggests some unrelated "burden" setting. Its explanatory comment moves onto the field. I'll also trim the header comment, which still refers to .2/.3 file suffixes.

After editing, I'll search the project for any leftover references to the removed names or to burden_. The build will fail on any I miss, which makes the rename safe to do mechanically. A test should pin down three things. A summed block leaves its total in the cell as a value and adds it to columnTotals_. The grand-total row reads the key and then removes it. Selecting index 0 versus greater than 0 in the account combos toggles the caption between not-required and required validation.